A record whose key is a database identity does not round-trip correctly. The insert query is built from every tracked field, the primary key included, so an identity key ends up in the column list. The update path also needs that key for its WHERE clause but never receives it. New rows should be inserted without the key, and existing rows should be updated by their key.

Right now the insert query for this log record is built from the full trackers list, so the primary globalLogIDTrack goes into the column list. SetParameters, however, skips primary tracks, so the key is never bound to the command: inserts name an identity column, and updates have no value for the WHERE that selects the row. I will build the insert from trackers.FindAll(t => !t.IsPrimary). SetParameters will add the key only when the record is not new, after the changed non-primary fields.

I prefer this to changing the loop so it includes primary tracks, because that loop also serves inserts, where the key has to stay out. The same pattern applies to the LogInfo record with LogInfoIDTrack and to the TagLong insert query, so those change together, and the LogInfo comment should stop saying the key is never added as a parameter. Tests should check two things: the insert SQL leaves out the key column, and an update command binds the key parameter exactly once. It is probably worth checking whether the update query names that parameter the same way AddParameter does.